Two failures leave the service stuck until connectivity comes back online. If the web request fails with an error other than the token-rejection case, the fetch guard stays closed. If a parent has two children with the same name, parsing throws and stops. In both cases later tokens are ignored. A failed request should let the next token try again, and duplicate child names should not break parsing.

readToken only starts a fetch when _END_GET is true, and it clears the flag before starting callWs. callWs sets it back to true only on full success or in the rejected-token branch, which also sets _INVALID. Any other error falls through without reopening the guard, so readToken ignores every later token until something else resets the flag. The doc comment says that something else is the return to online; I still need to look at where that happens. The fix is an else branch on that final check that sets _END_GET back to true. It leaves _INVALID alone, because a network error says nothing about whether the token is valid. That branch does not cover the success path, so the else does not run twice or reopen the guard while ParseAvatarSettings is still running.

In ParseAvatarSettings, _users_dictionary.Add throws on a repeated child name. The coroutine then dies before _INVALID and _NEED_REFRESH are set and before _END_GET is restored. Assigning by index instead keeps the last avatar with that name, which is better than losing the whole parse. Skipping duplicates would also work, but it would hide the later data. I need to update the comments on readToken, callWs and ParseAvatarSettings to match. A test should check that after a generic request failure a new token starts a fetch, and that two children with the same name parse to completion with the later entry kept.